The match tests only cover an established club's career match, which ends on the ordinary second-half end board. Nothing covers a new club's first match, the guided one. That match should end on the guide's own end board instead. Clicking through its steps should report the opening guide as done to the server, return the player to the main menu, and leave the club no longer counted as new. This path is the first thing every new player sees. A regression here would strand them or make them replay the guide, so it needs a test.

Right now the test fixture's Serve stub answers only three routes: the gate's queryEntry, settlementMatch (through the caller's answer), and startLeagueMatch. Everything else gets null. The match scene always builds a club whose guide steps 1, 88 and 122 are already at state 1, and it always starts a Carrer match. So every test goes down the established-club path and ends on SecondHalfEnd. The guided first match, its end board GuideFirstMatchEnd, and the report of finished guide steps to the server are never exercised.

The scene needs to be able to play a new club's first match. I'll give KofMatchScene an optional newClub flag rather than a separate scene class, since almost all of the setup is shared. When the flag is set, steps 88 and 122 start at state 0 and the match type is Guide. The scene also needs the tables the guide's end steps read. Those are GuideState rows for 119 through 123 and BabyFace. The end board has to be registered as a prefab along with its cloth materials. Start-up now takes longer, so I'm doubling the kick-off allowance in MatchScene from 600 to 1200 frames.

On the server side, the stub has to answer game.playerHandler.updateNotForceGuide the way the real server would. It should send back each reported id with state 1. Without that reply, the client probably never marks the club as past the guide, and isNewClub would stay true. So I'm adding a small Guides helper. It splits the comma-separated guideIds string and builds a guideStates array, which is more faithful than returning an empty sealed object. Tests that never send this request are unaffected.

The test itself starts a new-club scene with Serve(m => null). The guide match shouldn't settle the way a career match does, so that answer shouldn't be needed. It skips the timeout and expects GuideFirstMatchEnd to be shown and no SecondHalfEnd to exist. It then clicks the board's handPosButton_ every 30 frames while the board is alive, until updateNotForceGuide appears in the requests. Clicking on a cadence instead of every frame lets each step's animation and wait settle before the next click. Checking `end` first stops clicks once the board destroys itself.

The assertions I want are these. Exactly one updateNotForceGuide request is sent. Its guideIds contains "88,", which shows the opening guide is closed and that it goes in a list rather than alone. The active scene becomes CMSceneLevel.Community within 600 frames. Finally, GM.current.playerClub.isNewClub() is false, which shows the server's reply actually updated the club's guide states.